When several non-main supplementary insurances with a guaranteed pension increase are capped in one call, only the first one checked decides the return value. The notice handed out is always the one from the last insurance checked, even when that insurance was left unchanged. So a later correction can go unreported. The call should report a change whenever any supplementary insurance was actually corrected, and the notice should come from an insurance that was changed.

Right now the loop calls korrigiereRentenDynamikHelper for each supplementary insurance and passes the outer out parameter meldung straight through. Every iteration therefore overwrites meldung, whether or not that insurance was changed. boolErgebnis is set only while it is still null, so the first result sticks. If the first insurance needs no correction but a later one does, the method returns false. The meldung it hands out may then be the one from an unchanged insurance at the end.

I'll have the helper write into a local einzelMeldung and copy it to meldung only when result is true. I'll also let boolErgebnis be overwritten whenever result is true. The effect is an OR over all results, with the first result still setting the initial value. meldung then holds the notice from the last changed insurance. When nothing changes, meldung keeps whatever value it had before the loop, and I still need to check how that is initialised. A test should cover an unchanged insurance followed by a changed one, expecting true and the changed insurance's notice. A second test should cover a changed insurance followed by an unchanged one, where the notice must not be overwritten.